Several methods in the client store a result in a local variable only to return it on the next line, as in the scale diagnostics and load cell diagnostics builders and GetLoadCellsData. This adds noise without meaning. Tidy these so each returns its value directly, with no change in behaviour.

The scale diagnostics builder serializes its List<ScaleDiag> into a local string, scaleDiags, and returns it right away. The load cell diagnostics builder does the same through a local cd, after setting LastLCD and maybe calling ResetScaleErrorState. GetLoadCellsData creates a LoadCells into ls and returns it. None of these locals is read again, logged or changed, so they only add lines. I will return the Serializer.SerializeClass call, or the new LoadCells(), directly. I will not touch the ordering of side effects before the return: LastLCD is still set, and the reset still runs, before serialization happens.

I could add a shared helper for serializing these lists, but that would widen the scope past tidying, so I keep each call where it is. Behaviour does not change. A test only needs to confirm that the returned serialized strings and the default LoadCells object match what they were before, and that LastLCD still holds the built list.